Saving a ticket sale in the booking forms works only when the Windows regional settings read dates month first and use a dot as the decimal separator. On a machine set to a local format such as Indonesian, the departure, travel and transaction dates can come out with day and month swapped, or the save fails with a parse error. Amounts written straight into SQL text can also carry a comma decimal, which breaks or changes the insert. Saving should store the same dates and amounts whatever culture the PC is set to.

Today every save path gets a date-only value by formatting a DateTime with "MM/dd/yyyy" and reading it back with DateTime.Parse, or Convert.ToDateTime in one form. That parse uses the current culture. On a day-first culture, a date like the 3rd of April comes back as the 4th of March, and any day past the 12th throws. This hits TglBerangkat, Tanggal, Tgltrans, the TglTransaksi of the hutang and piutang records, and the departure date passed to ClsSetting.SimpanBON. The same pattern is repeated across several forms, so I will fix all of them together rather than just this one.

For the typed fields the fix is simple. The intent of the round trip is only to drop the time part, and the Date property of the DateTime does exactly that with no text step. So txttglberangkat.Value.Date, txttglberangkatdari.Value.Date and DateTime.Now.Date replace each round trip. I considered keeping the string form and parsing it with CultureInfo.InvariantCulture, but that keeps a pointless conversion, and .Date says plainly what is meant. I am leaving the Jam and JamDari lines alone. They parse "HH : mm", which does not depend on day/month order, and the comments next to them already say the date part comes from whatever DateTime.Parse fills in.

The harder part is the SQL built as strings. Simpantrans gets DateTime.Now.ToString() with no format, which is fully culture dependent, and that string goes into a quoted date column. The raw piutang insert concatenates a parsed DateTime, which again gives culture-formatted text. For both I will write an explicit invariant format. For the piutang date that is "yyyyMMdd", and for the Simpantrans timestamp it is "yyyyMMdd HH:mm:ss". The database is probably SQL Server, which reads an unseparated yyyyMMdd as year-month-day under any language or DATEFORMAT setting, unlike dd/MM or MM/dd text. Proper SQL parameters would be better still, but ClsSetting.setReport takes a plain string, and changing that goes well beyond this fix.

Decimals have the same problem. pNominal in Simpantrans, the grand total in the piutang insert, and Harga, d, a and b in the piutangdetil insert are all concatenated with the default ToString. Under a comma-decimal culture, 12500.5 turns into "12500,5". Inside a VALUES list that comma splits the number into two columns, so the insert either fails or shifts values. I will format each with CultureInfo.InvariantCulture. Umur is an int with no separator, so it can stay. The Simpantrans helper exists in each form, so each copy needs the same edit, and each file needs the System.Globalization import.

One edge case stays open. The decimal.Parse calls on the text boxes still read user input with the current culture, and that is correct, because the user types in their local format. Only output into SQL has to be invariant. I should also check that the column that receives the Simpantrans date string is a date or datetime type that accepts the "yyyyMMdd HH:mm:ss" form. If it is a varchar that some report later parses in the old format, that report would need a look.

For a test, I would set the thread culture to id-ID and then to en-US and save a booking with a departure date of the 13th. The stored TglBerangkat, Tanggal and Tgltrans should match the picked dates exactly in both cases, with no exception. A fractional amount should land in nominal and hargatiket unchanged, and the generated piutang and piutangdetil SQL should contain dot decimals and yyyyMMdd dates under both cultures.